The batch "save as PDF" and "merge documents" tools decide where to put their output by taking the folder of the first queued file. That only works when the path uses backslashes. When the first path uses forward slashes, the output folder comes out wrong or empty. The output should land beside the first file whichever separator its path uses.

Both Tools_批量处理_批量存为PDF and Tools_批量处理_合并多个文档 build savepath as Mid(WFS.Str_文件队列(0), 1, InStrRev(path, "\")), keeping everything up to and including the last backslash. For a path like "/home/a/b.docx", InStrRev finds no backslash and returns 0, so Mid with length 0 gives an empty string. The PDF tool shows that empty savepath in the ListView as the target folder. The merge tool probably loses its folder in the same way. A mixed path like "C:\a/b.docx" cuts at the wrong place and gives "C:\", dropping the "a/" folder.

I want to keep the substring on the original string and only change how the cut position is found. I compute InStrRev on a copy with "/" replaced by "\" and then take Mid of the untouched original. The separators in savepath therefore stay as the user gave them, and since the replacement is one character for one, the index stays valid. I'll update the comment in the PDF routine to describe the slash case. Tests should pin "C:\a\b.docx" → "C:\a\", "/home/a/b.docx" → "/home/a/", a mixed path, and a bare file name, which should still give an empty string.